The folder code still reaches the localized-text resource manager as if each object owned its own copy. Across the internal OAL layer, message lookup is moving to one shared resource manager, and this class has to follow or it will not build. After the move, behaviour must stay the same. Moving a closed folder, or moving one without manage permission, should still fail with the same localized "cannot move" message and the same inner reason. Usage reports should still label folder entries with the localized "folder object" text.

Today this class reads localized strings through `this.rsMgr` in four places. Two are the move paths, where a closed source folder or a missing `Folder_Manage_Permissions` right creates an inner `OALException` and wraps it in an `OALSafeException`. The inner exception carries "NoClsFldrMove" or "NoMoveFldrPerm", and the outer one carries "CannotMoveFldr". The other two are the usage-listing loops, which set `usage.ObjectType` from "FolderObject". Every one of these calls goes through the instance qualifier.

The need comes from `rsMgr` probably becoming a static member shared across the internal classes, not a per-instance field. C# does not allow a static member to be reached through `this`, so each `this.rsMgr` becomes a compile error once that happens. The fix is to drop the qualifier and call `rsMgr.GetText` directly. I could keep an instance property that forwards to the shared manager so the existing `this.` calls still compile. That adds an extra layer, though, and hides the fact that the manager is shared. Plain unqualified access is clearer and matches how the rest of the layer will likely read. I am leaving `this.DB` as it is, because the database is still per instance.

Nothing about which keys are looked up, the order of the checks, or how the exceptions nest should change. The closed-folder check still runs before the permission check in both move paths. The inner exception is still passed to the outer one. The usage rows still take their ID, name, path and database ID from the same sources. One point still needs a look: whether the shared manager is ready before any folder code runs. Before, each instance probably set up its own manager; now the first static access may be the one that sets it up.

Other files move with this one. Other internal classes that use `this.rsMgr` need the same edit. The `Database` constructor now takes an argument, and the `OALSafeException` overloads now take an inner exception before the code string, as the authentication code already shows. I still need to check the remaining callers of both. Tests should cover three cases. Moving a closed folder should throw `OALSafeException` whose message is the "CannotMoveFldr" text and whose inner exception holds the "NoClsFldrMove" text. Moving without manage rights should give the "NoMoveFldrPerm" inner text. Each usage entry should report the "FolderObject" text as its `ObjectType`.